In the options screen, picking a folder for the temp, cache or packages location always puts an application-named subfolder on the end of the chosen path. If the user browses into a folder that already is that subfolder, for example D:\Data\<ApplicationName> Temp, the result becomes D:\Data\<ApplicationName> Temp\<ApplicationName> Temp. Selecting the existing folder should keep it as is, so re-picking a current location does not nest it one level deeper each time.

Right now the click handlers for the temp, cache and packages buttons always set the text box to Path.Combine of dlg.SelectedPath and Application.ApplicationName plus " Temp", " Cache" or " Packages". The dialog opens at the current text box value, presumably. So a user who opens the browser and just clicks OK, or deliberately picks the existing app subfolder, gets a doubled folder name. The backup and recovery handlers use the chosen folder as is, according to the existing comment, so only these three are affected.

I'll add one small static helper, WithSubfolder, that compares the last path segment of the selected path, via Path.GetFileName, against the expected subfolder name. If they match it returns the path unchanged; otherwise it combines as before. All three handlers call it. The comparison is case-insensitive, since Windows folder names are too. I'm not trying to strip or collapse deeper duplicates that earlier picks may have left. Matching only the last segment keeps the rule predictable.

One edge case is a path with a trailing separator, such as a drive root. There GetFileName returns an empty string, so the combine still happens, which is the right result. A selected path ending in a separator after a real folder name would also miss the match. FolderBrowserDialog normally doesn't return that, but it's worth checking. A test should cover three things. A parent folder gets the suffix. The suffix folder in any letter case is left alone. A folder whose name merely contains the suffix is still combined.